The ordering window can throw a null reference exception when order item selection/visibility or the suggested image is refreshed before its UI elements exist, or after they are gone. For example, this can happen during login or logout. These refreshes should quietly do nothing in that state instead of crashing the POS screen.

UpdateOrderItemSelectionAndVisibility gets the current order from OrderController.GetCurrent(). It bails out with a diagnostic log only when that order is null, and then goes on to use _uiOrderList. UpdateSuggestedImage calls _uiPanel.GetControl<UIImage>() directly. Both fields are UI references that are probably null before the window has built its controls, or after teardown. A refresh fired in that window dereferences null. UpdateSuggestedImage takes an isLoggingInOrOut flag, which suggests these calls do run around login and logout.

The smallest fix follows the guards each method already has. I fold the _uiOrderList check into the existing early return, so it logs and exits the same way as the null-order case. In UpdateSuggestedImage I use a null-conditional on _uiPanel, so a missing panel gives a null control and hits the existing return. Other members these methods touch may need the same check, but that still needs a look. Tests should call both methods with the relevant field unset and assert that there is no exception and no side effect.